The cyclic-link status code still uses the older enum member names. Examples are CyclicLinkState.UNKNOWN and CommsState.Connected, and other files also use old names for link types, directions and download modes. The enums now use different names. This utility has to build against those names and keep its state determination behaving the same.

This utility decides a link group's state. When no other state applies, it sets GroupState to CyclicLinkState.UNKNOWN. In the state-id logic, any comms state other than CommsState.Connected gives id 1. A sync link that is connected and in LINK_STATE_RUNNING_SYNC__PREOP gives id 21. The enums have been renamed, so these references no longer match the types. The fix is a straight rename: UNKNOWN becomes Unknown, and Connected becomes Ok. I assume Ok means the same thing Connected did, and I should confirm that in the enum before relying on it.

I am not changing any logic. The ids 1 to 21 and the fallthrough for other ids stay as they are. The view model needs the same kind of update for LinkType, LinkDirection, DownloadMode and CyclicLinkState. The rest of the project probably still needs a search for leftover old names. A test should check that a comms state other than Ok gives id 1, and that a sync link in preop with comms Ok gives id 21.